The Next and Previous section buttons step the position by 60 in both a played file and a live channel's time-shift buffer. These buttons are meant to move only within the time shift of a live channel. When a file is playing, pressing them should leave the position where it is, and the controls should still refresh.

Right now CnavPrevAction.Execute and CnavNextAction.Execute call CPlayback.NavChangePosition with -60 and 60 every time, no matter what is playing, and then call OnUpdateControlsState. To limit the step to the live time-shift case, I guard the NavChangePosition call with CPlayback.IsRun() and apply it only when IsRun reports false. I am taking it that a false IsRun means the time-shift buffer and true means a played file. I should check IsRun's meaning in CPlayback before relying on that. The refresh of the controls stays outside the guard, so the buttons' state updates either way. Execute keeps returning true. I also update the doc comments on both classes to state the condition.

The tests need to follow. In the played-file test, clicking Next should leave the view where it was. The old expectations of a 15 MB move and a step back with Previous go away. In the time-shift test, Next should bring the view to the live end and Previous should bring it back to the buffer's start, each within a second. The time-shift test gets a new name to match.